When the down or up button is activated by keyboard or PerformClick, the trackbar steps through its own inline clamp arithmetic. The mouse-repeat path probably steps some other way. One step should behave the same no matter how the button was pressed.

Right now DownButton_Click and UpButton_Click each do their own stepping when m_CurrentDirection is RepeatDirection.None. They set TrackBar1.Value to the value minus or plus SmallChange, clamped with Math.Max against Minimum or Math.Min against Maximum. The comment says a mouse press has already stepped in MouseDown. That means the mouse path most likely steps through a different routine. If one path's stepping rule changes, these inline copies would drift away from it. I'll route the click handlers through DecreaseTrackBar and IncreaseTrackBar, which are presumably the helpers the repeat logic uses. I still need to confirm those helpers exist and clamp to Minimum and Maximum the same way. If they don't, I'll add them with that clamping and have MouseDown and the repeat timer call them too.

The None guard stays as it is, and UserValueChanged still fires on every click. A test should check that a keyboard or PerformClick press at Minimum or Maximum stays put, and that in the middle of the range it moves by exactly SmallChange. It should also check that a mouse click still steps only once, not twice.